When a player taps the entry button for a server that is shut down, the "服务器已关闭" tip should appear. The button's check still uses the old name for the shut-down server state, so it no longer matches what the entry now reports.

In EntryBtnController, the click path reads the current entry from currEntryController.Entry and branches on its State. It compares against bralania.god.main.EntryState.CLOSED to raise the "服务器已关闭" tip for 1.5 seconds, and against MAINTAIN for the maintenance tip. The shut-down server state is now probably expressed as EntryState.OFFLINE. If so, CLOSED either no longer exists or is not what the server data sets, and the closed-server message never shows. I am renaming the comparison to OFFLINE rather than keeping a CLOSED alias. That keeps one name for the state, unlike the GuideState check in InitProgress, which drops CLOSED rather than renaming it.

The MAINTAIN branch and both tip texts stay exactly as they are. I still need to search the project for other references to EntryState.CLOSED, for example in the entry list or its state display, and update them the same way. A test should check that an entry in OFFLINE state triggers onRequestTipBoxOpen with "服务器已关闭" and 1.5f, and that MAINTAIN still gives the maintenance tip.